Some variable names in the splash screen code say the wrong thing, and this makes the code hard to follow. The form's screen location, the graphics object used to paint the 150 by 150 patch, and the assembly name used to build manifest resource names are all labelled as "path". They should be renamed so that each name describes what the value really is. Behaviour should not change.

In the background-refresh branch, `this.Location` is read into a local called `pathPoint`. It is then used as an offset to get the four screen sample corners: `xLeft`, `yTop`, `xRight` and `yBottom`. Later, a `Graphics` object from `CreateGraphics()` is called `pathGraphics`, and it fills `Rectangle(200, 200, 150, 150)` with `patchColor`. Neither value has anything to do with a path. One is the form's location, and the other draws the patch. I'll call them `formLocation` and `patchGraphics`, which matches the nearby comment about the patch and `patchColor`. In the resource helper, `assemblyPath` holds `assembly.GetName().Name` with spaces turned into underscores. That is a name, not a path, and the summary comment already calls it the assembly name, so it becomes `assemblyName`.

This is only a rename. Each identifier is local or private, so I rename every use in its own scope: the four coordinate lines, the `FillRectangle` and `Dispose` calls, and the one use in `GetResource`. Nothing else should refer to them, but a build will confirm that. There is no logic to test. The sample coordinates, the filled rectangle, and the manifest resource name that `GetResource` builds should all stay exactly the same.